When a statement is loaded with amounts in thousands and then another statement is loaded with amounts in whole zloty, the amount fields keep the thousands formatting. Text editors stay on whole-number masks, and the decimal column in the grid keeps "f0" instead of going back to two decimals. Users then see or enter zloty amounts without their grosze. Whatever was loaded before, each load should leave the editors with the mask for that load's unit. A test should cover a thousands load followed by a zloty load.

Right now the additional-information controls for the other-entity statement call UIUtils.UstawMaskeTextEdit only when CzyWTysiacach is true. The comments say outright that passing false does not remove a mask set earlier. The shared grid control has the same shape: it sets decimalEditRI.Mask.EditMask to "f0" when czyWTysiacach is true, and nothing sets it back to "f2". The masks therefore only ever move toward thousands. Any later zloty load inherits whatever an earlier thousands load left behind, because the same control instances get reused across loads.

I'll drop the guards so that the mask is applied on every load in both directions. The two JednostkaInnaWZlotych controls will always call UstawMaskeTextEdit with the current flag. The grid will set the mask to "f0" or "f2" depending on czyWTysiacach. I could instead reset masks when the binding source is cleared, but that splits one decision across two places. Applying the mask unconditionally keeps it next to the flag that decides it. This fix relies on UstawMaskeTextEdit producing the zloty mask when it gets false, and I still need to check that. The test expects "N" on the text edits. Other controls that call the same helper probably have the same guard and deserve a look.

The test creates Inna.JednostkaInnaDodatkowe inside a shown form. It loads a default-built statement with the thousands flag, then a fresh one with false. It then checks that the tax amount text edit InformacjaDodatkowaDotyczacaPodatkuDochodowegoP_ID_2KwotaRBKwotaATextEdit has the "N" edit mask. Finally it finds the first decimal column in the P_ID_2eSprawozdaniaGrid view and checks that its repository editor's mask is "f2". The order matters, because a single zloty load would pass even against the current code.